In the StorageAnalyzer's SMART reallocated-sector check, the boolean that marks the critical case is named `seriously`. The name is unclear and does not match the severity it selects. It should be renamed to say what it means, so readers can follow the threshold and severity logic, with no change in behaviour.

The reallocated-sectors block compares `sm.ReallocatedSectors` against `ctx.T("reallocatedCrit", 50)` and stores the result in a local called `seriously`. That flag then decides two things. The reported threshold is the critical limit when the flag is true and "0" otherwise, and the severity is `Severity.Critical` or `Severity.Warning`. The comment above the block already describes the shown threshold as "the critical limit only when it is reached". Calling it `critical` makes it match the comment and the `Severity.Critical` branch it picks.

This is a local rename only. The comparison stays `>=`, the default stays 50, and the source and message keys stay as they are. All three uses have to change together or the code will not compile. This fits the same tidying of vague local names in the other analyzers. Existing tests should still pass. Ideally one test checks both sides of the threshold: a count exactly at the limit gives Critical and shows the limit, and one below it gives Warning and shows "0".